The restore view models mix several ways of writing callbacks: `new Action(() => ...)` wrappers, anonymous `delegate` blocks, and explicit `new EventHandler(...)` subscriptions. They all mean the same thing, but the extra wrapping makes already long dispatcher and tree-loading code harder to read and review. I want one consistent modern lambda style across the Restore namespace, with nothing behaving differently. Directory expansion, file listing, selection propagation and UI-thread marshalling must keep working exactly as they do now.

In this file the mobile directory view model marshals work onto the UI thread with `Application.Current.Dispatcher.Invoke(new Action(() => { ... }))` in three places. One fills `AllFiles` from `Elements`, and two in the loading path add child `MobileDirectoryViewModel`s and build `Files` before setting `IsFilesLoaded`. It also builds the local `Action act` for walking `Children` the same way. The `new Action(...)` wrapper is probably left over from the time when the only overload was `Invoke(Delegate, params object[])`, which will not take a bare lambda. With the `Invoke(Action)` overload a lambda with a statement body and no return value binds directly. It cannot be a `Func<TResult>`, so overload resolution is unambiguous. The wrapper is noise, and so is the one on `act`, where the declared `Action` type already gives the conversion.

I am doing this as a pure syntax pass. The lambdas capture the same locals and fields, so `this.IsChecked`, `ShowDeleted`, `_pointInTime` and the rest are read at the same moment as before. The calls stay synchronous, and the order of the two `Invoke` calls in the loading path does not change, so `IsLoaded` is still set after both complete. One thing still needs checking: that moving from the `Delegate` overload to `Invoke(Action)` keeps the same dispatcher priority and exception propagation. I expect it does, but I want to confirm it for the target framework rather than assume. I also need to confirm that the project targets a framework version that has `Invoke(Action)`.

The sibling Restore files get the same treatment: `delegate` blocks in `ForEach` and `Dispatcher.Invoke` become lambdas, and `new EventHandler(X)` becomes a method-group subscription. No test should need to change. The build succeeding, plus existing coverage of loading a mobile directory and populating `Children` and `Files`, is what pins down that nothing moved.